Career and season video names built from a league's resourceId do not resolve. The career name lacks the "Career/" directory prefix, unlike the other names in the class. The season name lacks both the "Season/" prefix and the "SizzlerVideo_" part of the asset name. They should produce full paths that match how the video assets are actually laid out, so per-league clips can be found.

Right now get_career_series_name returns "CareerMode_" plus the league's resourceId and suffix with no directory. get_season_series_name returns "Season_" plus resourceId and suffix, also with no directory. The doc comments say this is deliberate, but the constants above already carry their directory. So anything loading these names gets a bare filename, or one that does not match the asset. For seasons the asset name itself is wrong, because it needs "Season_SizzlerVideo_". I'll prepend CAREER_DIRECTORY and SEASON_DIRECTORY inside the two helpers, following the existing constants. That way every public getter built on them, such as GetChampionshipWonName, gets a full path without each caller adding a prefix.

I still need to check that those directory constants hold exactly "Career/" and "Season/" with the trailing slash, so the result is "Career/CareerMode_S2FirstWin". I also need to check whether any caller already prefixes the directory itself, which would double it. The doc comments need to describe the new output. A test should fix the exact strings for a known resourceId like "S2", for both the career and the season form.